The new backup-and-reminder tests need to check how recently a setup time column such as BackupTime was reset. The MKT tests already have a private helper that does this, but only they can use it. The helper should be shared across test classes instead of being copied.

MKTTests has a private shared SecondsSince(strColumn). It returns EXTRACT(EPOCH FROM LOCALTIMESTAMP - column)::float8 from ApplicationSetup, which tells a test how long ago the worker advanced a time column. The new backup test needs the same check for BackupTime after AutoDatabaseBackUp runs. I could copy the helper into that class, but copying it a second time invites drift. The test helper module already holds shared Friend helpers like AddLog built on Sql, so I'm moving SecondsSince there as a Friend function and deleting the private one from MKTTests.

While moving it I'm adding an optional strTable parameter that defaults to ApplicationSetup. Existing calls behave the same, and other setup tables can use the helper later. The query reads every row of the table, so it is only meaningful for single-row tables or where the first row is the wanted one. The doc comment says "first row" to make that clear. The column and table names are concatenated into the SQL, so callers must pass literal identifiers. The MKT tests should still pass unchanged. The backup test then pins BackupTime to within the range -1 to 20 seconds of now.